The RSL10 remote adapter's operation classes refer to protocol enum members in two styles. Some use PascalCase names such as TaskType.TaskGapc and MessageId.GapcDisconnectCmd. Others use the SDK-style names such as TASK_GAPC or TASK_ID_GAPC. Once the shared protocol definitions move to the RSL10 stack's own identifiers, the disconnect operation and its siblings stop building. Every operation should use the stack's names consistently so that the adapter builds again and can be traced against the stack documentation.

The disconnect operation listens on Central.Dongle.FrameReceived. It drops frames from the GAPC or GATTC task whose SourceTask.Instance does not match the stored connection handle, and it reacts to the disconnect indication. To start the disconnect, it sends a GapcDisconnectCmd from the app task to the GAPC task instance for that handle, using the disconnect operation code and the remote-user-terminated reason. All of these references use PascalCase members: TaskGapc, TaskGattc, TaskApp, GapcDisconnectInd, GapcDisconnectCmd, GapcOperation.Disconnect and DisconnectionReason.RemoteUserTerminatedConnection. The enums are probably being renamed to mirror the stack headers (TASK_ID_*, GAPC_*, CO_ERROR_*), so those references no longer resolve. Most sibling operations already use uppercase forms, but some of them say TASK_GAPC rather than TASK_ID_GAPC, so they need the same edit.

I could add PascalCase aliases to the enums, but that would keep two vocabularies alive. Renaming the call sites one-for-one is cleaner, and the logic stays exactly as it is: the same filter on task type and instance, the same message check, the same command and reason. The MTU exchange, RSSI, packet size, connection parameter and PHY operations need the same treatment. In the MTU exchange the request message becomes GATTC_EXC_MTU_CMD instead of GattcCmdReq, and the Ok status check becomes GAP_ERR_NO_ERROR. The underlying numeric values are worth a look to confirm they are unchanged. A test should send a disconnect and check that the frame's destination is the GAPC task with the connection handle as its instance, carrying the disconnect operation and reason. It should also check that a disconnect indication from another instance is ignored.